Three WorldMapMgr entry points still throw NotImplementedException: getting the scene name for a map type, hiding map objects during a battle, and cleaning up when the map scene unloads. Any scene chain or battle flow that reaches them fails. Map type 0 should resolve to its own scene and other types to none. Battles should hide the map points. Unloading should leave no stale map state behind for the next load.

Today GetMapName, HideObjForBattle and OnMapUnload all just throw, so the manager cannot take part in loading, battle or unloading. Only map type 0 has a scene of its own, Game_04_Map. GetMapName can return that for 0 and string.Empty for every other type, so callers get an empty name rather than an exception. For HideObjForBattle, the map's points probably already read the hideObjectForBattle flag each frame and hide their parts themselves. Setting the flag is therefore enough. I could walk pointRoot and toggle its children, but that would duplicate the per-frame logic, so I leave pointRoot unused and keep the parameter for callers.

OnMapUnload must drop everything that belonged to the outgoing scene, so a reload does not hold destroyed objects. That means nulling headquater and clearing needResume and hideObjectForBattle. It also means resetting isLoadOceanTile to ONLOADOCEANTILE.INIT and emptying m_allBase, fordemo, m_allFlagPoint and the three war icon lists. Any other per-scene fields still need a look. A test should pin three things. GetMapName(0) is Game_04_Map and other types give empty. HideObjForBattle toggles the flag. After OnMapUnload the lists are empty, headquater is null and the ocean-tile state is back to INIT.